The custom popup placement callback in Jalvaro.UI is hard to read. It declares a misspelled placement variable (`placemenet1`) far from where it is assigned, and it copies the result into a needless array local before returning. The callback should read cleanly and keep its current behaviour exactly.

The callback builds a point `pt` according to `Orientation`, then creates two `CustomPopupPlacement` entries from that same offset. One uses `PopupPrimaryAxis.Vertical` and the other `PopupPrimaryAxis.Horizontal`. It returns both, in that order. The first entry is declared near the top, long before it is assigned, and is named `placemenet1`. The second is `placemenet2`, and the result passes through `ttplaces` on its way out. None of this is wrong, but the misspellings and the early declaration hide what the two entries mean. The existing comment already explains that they differ only in their shift axis.

I will declare each placement where it is created and name it for its axis, as `verticalPlacement` and `horizontalPlacement`. The array will be returned directly. The vertical entry must stay first, because WPF tries the placements in array order. These are local names only, so nothing outside the callback should need to change. There is no behaviour to test beyond confirming that the popup still positions the same way.